The gacha button in the main menu's navigation bar leads nowhere. The scene gives the navigation bar no gacha popups, so a player cannot draw a character from the top menu. Both popups are wanted. The Diamond one buys a character for cash and the Gold one buys it for game money, priced as the login's gacha cost info says. When the player cannot afford a draw, it should be refused in the usual way. Each popup should close with its own close button.

The scene table builds the navigation bar as a bare UIPopupPanelNavi and leaves its uiPopupPanelGachas empty, so btnGacha has nothing to open. The roster part of the table already knows how to make a gacha slot. GachaSlot creates a ContentsSelectGachaSlot and points it at the ready screen's ContentsSelectCharacter and ContentsSelectEquipment, and the roster's lists play their slots when they make them. I want to reuse that helper rather than build a second slot shape, so a draw from the bar reports to the same lists as a draw from the ready screen.

I'll add GachaPopups(UIPopupPanelContentsSelect). It makes one closable root popup per entry of its gacha types, named "uiPopupPanelGacha" plus the name of the UIPopupPanelManager.EUIPopupGacha value at that index. Each popup holds a slot named "gachaSlot". Char_Once is paired with Diamond and Char_Normal_Once with Gold, indexed by position. That only works if the enum's order is Diamond then Gold, which is worth a second look. The setup code then builds the navi first, assigns GachaPopups of the character ready screen's contents select, and only then stores it as uiPopupPanelTopMenu.

A popup slot is not played by any list, so something has to call Play with the right type. I'll add a small host-side SceneGachaSlot MonoBehaviour that plays in OnEnable. That way the price and type refresh each time the popup opens, not only once at build time.

The test should cover both paths. A Diamond draw for a new account with 30 cash shows "Number 30", succeeds, and leaves 0 cash and one more character. The close button brings CurrentLevel back to 0. After switching CurrentGacha to Gold, the Diamond popup is not shown. The 10000 game money price is refused, the game-money shop opens, and money and characters stay unchanged, with no exceptions.